Confirming a subcontract-out form loses the stored procedure's failure code. When ProcSubcontractOutDetailConfirm sets @rs to a failure value such as -1, GetDetailsByFormId ignores it. The caller then gets either null or a result list, as though the confirm had worked. A failed confirm should raise an error naming the form and the code, the same way Save already reports its failure reasons.

GetDetailsByFormId passes formId and operateBy to ProcSubcontractOutDetailConfirm, runs it through SqlHelper.ExecuteDataset, and builds the list from the first table. It never reads the @rs output parameter. So a failure code reaches the caller only when the procedure also happens to return no result set, and then it shows up as a plain null. That null means the same thing as "confirmed, but no rows," so the caller can't tell the two apart. I'll check p_RS.Value right after execution. If it is not 1, I'll throw an exception with the message "委托加工出库单{formId}确认失败\r\n代码：{code}". This puts the check before the ds null and empty-table handling. A null or DBNull output should not throw, and those cases keep the old behaviour. I'll update the comment that currently says @rs is never read.

The existing test stubs the confirm to return -1 and expects null. That expectation is the bug, so the test needs rework. I'll make the stubbed @rs value a variable. With 1 and no rows, the call should still give null. Switched to -1, it should throw with the exact message for SO009 and code -1. The Save failure assertion stays as it is.